When a snowball lands and its ground-hit effect is still playing, an upgrade to the weapon sends that effect back to the new level's pool, not the pool it came from. Finished effects should always go back to the pool they were taken from. Otherwise the pools for different levels get mixed up.

Right now the ground-hit handler takes an instance from _groundHitPool[_level]. The callback passed to StartFx then disposes it into _groundHitPool[_level] again. The callback only runs when the effect ends, though, so _level is read at that moment. If the weapon levels up while the effect plays, the instance goes back to the new level's pool. That pool doesn't own it, which probably leaves the old pool short an instance and the new one holding an object it never created.

The fix is to read the pool once into a local before GetInstance and have the lambda close over that local. That ties disposal to the pool of origin, not to whatever the level happens to be at the time. The stalactite rain's ground-FX handler has the same pattern and gets the same local-capture treatment. A test could start a hit effect, upgrade mid-effect, and check that the original pool gets its instance back.